The main browser window has two different methods both named `Start`. One is the parameterless startup routine awaited when the window is first shown. The other is the handler that filters every navigation and blocks unsupported URLs. Sharing one name makes the code hard to read and search: a reader cannot tell from `Start` alone whether it means "boot the browser" or "vet this URL". The navigation filter should have its own name that says what it does. Its behaviour must not change: the same URLs are blocked or allowed, with the same status text.

Right now `Initialize` creates or reuses the WebView2 environment, waits for `EnsureCoreWebView2Async`, turns off host objects, and subscribes three handlers: `Start` to `NavigationStarting`, `Done` to `NavigationCompleted`, and `New` to `NewWindowRequested`. That `Start` takes `(object, CoreWebView2NavigationStartingEventArgs)`. It parses the URI and, unless the scheme is about or blob, cancels the navigation when `Settings.ValidUrl` rejects it, setting the status to "Blocked unsupported URL". Separately, the constructor's `Shown` handler calls `await Start()` when the window is not a popup. So there is also a parameterless, awaitable `Start`, probably the routine that calls `Initialize` and does the first navigation.

C# accepts the two as overloads, and the `+=` method-group conversion picks the one whose signature matches the event delegate. This is not a compile error. It is a readability trap. Searching for `Start` turns up the startup path and the URL filter together. Someone editing one could easily misread which one the event subscription points at, or assume the guard runs only at startup. The filter is the one place where URL policy is enforced for in-page navigation, so it should be easy to find on its own.

I will rename the navigation handler rather than the startup routine. The startup `Start` reads naturally at its call site in `Shown`, and renaming it would touch more call sites than I need to. The handler has exactly one reference, the `NavigationStarting` subscription in `Initialize`, so renaming it to `Guard` changes only the declaration and that one line. `Guard` fits the existing short names `Done` and `New` and describes what the handler does. The doc comment above it, about about and blob getting past `ValidUrl`, still applies without edits. I'll keep the body exactly as it is: same `Uri.TryCreate` check, same scheme exemptions, same cancel and status message.

Edge cases stay where they are. A URI that fails `Uri.TryCreate` is still not cancelled. about and blob still pass. Popups made with an existing environment still reach `Initialize` and get the same handler. I should check that nothing else in the project refers to the handler by name, for example another subscription or an unsubscription, and update it if so. Because the old name would then resolve only to the parameterless overload, which does not match the event delegate, a missed reference would fail to compile. A `-=` left using `Start` would be a compile error, so the compiler will catch a missed reference as well as a search would.

This is a pure rename, so a test should pin down behaviour rather than the name. A navigation to a URL that `Settings.ValidUrl` rejects should still be cancelled and show "Blocked unsupported URL". about:blank and blob URLs should still load. A valid app URL should still finish with the "Ready" status from `Done`. The startup path in `Shown` should still bring up the main, non-popup window and navigate as before.